Saving a new row from a window runs the window's own save before the row reaches the server. The row does not yet have the id the server gives it, so a save that uses that id sees the wrong value. Examples are one that stores the user's sites or rights by user id. The window's own save should only run once the server has accepted the rows and given them their ids.

In SaveDS, once the current row has passed the validation rules, the method calls m_toolBarControl.SaveDS right away. Only after that does it send the table's DataSet through remoteLib.UpdateDataSet. The window-side save, probably the users window that builds UserBySite rows from the current row's fUserId, runs while a newly added row still has its local, temporary id. Anything it writes keyed on that id points at the wrong row. The fix is to swap the order. UpdateDataSet runs first and returns early if it fails. Only then does the toolbar control's SaveDS run. The doc comment and a short note at the call should say why.

One edge case: if the server update fails, the window's own save is now skipped completely. Before, it had already run. I also need to check that no window's SaveDS relied on running before the update, for example by changing rows that it expected UpdateDataSet to send. Those changes would now be left unsent. A test should add a new row, save it, and check that the window-side save sees the id the server assigned and not the temporary one.